The chain acceptance approve and run endpoints go through store paths that persist the run without the full governance evidence. Recording a run should save its comparisons and distribution evidence, and approval should make the approved evidence the chain's reference, both atomically.

Today the run endpoint calls RecordChainAcceptanceAsync, and the approve endpoint calls ApproveChainAcceptanceAsync. Both go through the generic ChangeChainAcceptanceAsync helper. The record path saves accepted comparisons but no chain distribution evidence. The approve path only stamps the run with a run id, an actor, an action and a timestamp, and stores it as the approval. Meanwhile the store has RecordChainAcceptedXmlAsync and ApproveChainAcceptedXmlAsync. These check the revision and run id in one transaction, write comparisons and distribution evidence, and (once reworked) persist the finished suite. I am pointing both endpoints at these methods and deleting the old pair, so the two paths cannot drift apart.

On the store side, the approve method now takes the actor and checkedAt as parameters. The endpoint already supplies them, from the office session user and the injected TimeProvider, so the call shape stays the same. The record method also has to write the suite itself before committing. Tests should cover three things. A stale revision raises ReportAcceptanceConflict. Approving an incomplete run or a mismatched run id conflicts. A successful run persists the run together with its distribution evidence.